When a search view model wires its own handler into the shared search meta info's popup callback, disposing the view model leaves that handler attached. The meta info then keeps the disposed instance alive and may invoke it. Disposal should fully detach the view model.

In the constructor, when SearchMetaInfo exists and its OpenMlfbFoundPopUp callback is null, the view model subscribes its own OpenMlfbFoundPopUp handler. Dispose unregisters commands, clears SearchObject, and sets its own SearchMetaInfo field to null. That only drops the view model's reference to the meta info. The meta info's delegate still points back at the view model. If the meta info outlives the view model, the disposed instance leaks and can still be called when a popup is requested. The comment claiming Dispose releases the reference is therefore wrong.

The fix is to unsubscribe in Dispose, before the field is nulled, and guard against a null SearchMetaInfo. When a host supplied its own callback, the subscription was never made. Removing a delegate that is not in the invocation list does nothing, so the host callback stays intact. I also need to update the constructor comment.

A test should check two things. After Dispose, the meta info's OpenMlfbFoundPopUp is null again when the view model had wired itself in. A host-provided callback must survive disposal.